Local variable names in the form code are unclear. In one handler a variable named `main` shadows its own type `main`. Elsewhere a DataBase instance is called `base2`, and the matching code in another form uses `dt1` and `a`. I want consistent, readable names so the handlers are easier to follow, with no change in behavior.

In the click handler that opens the main form, the local is declared as `main main = new main();`. It compiles, but after that line `main` refers to the instance rather than the class, which is confusing to read. In `fshahriyeh_Load` the DataBase object is named `base2`, and nothing about that name says what it is. The payment form's load handler and its back button have the same problem with `dt1` and `a`. I'll use `frm` for every new main form and `db` for every DataBase instance across both files, so the same pattern reads the same everywhere.

This is purely a rename of locals. The `MySelect("select * from priceclass")` query, the DataSource and DisplayMember setup, and the show-then-hide sequence all stay exactly as they are. There is no logic to test. A build check plus a quick manual pass through the back button and both combo boxes should be enough.